The polyline self-intersection test sits in a grab-bag tools file, away from the other polyline tools. It also calls the core entry point under the old name `testPolylineSelfIntersection`, but the core now exposes it as `computePolylineSelfIntersection`. Move the test next to the polyline tools and target the current core call, keeping its behaviour the same.

Right now `TestPolylineSelfIntersection` lives in a file that collects methods from several sources, under a "from Tools.7.cs" marker. For each object it calls `API.testPolylineSelfIntersection` and fails the task through `FailTaskIf` if the call fails. Otherwise it returns true only when `intersects` is false. The core entry point is now `computePolylineSelfIntersection`, so I'll relocate the method beside `Suggest` in the polyline tools file and point it at that name. I'll use `nameof` for the failure label so it follows the rename. Renaming the API reference where the method stands now would fix the call, but the method would stay stranded in the wrong file.

The `[Obsolete]` attribute has to stay, because the core still reportedly always answers "no intersection", so callers keep the warning. The public signature and the `DispatchedParallelTaskS<eDentalObject>` return type stay the same, so callers need no edits. I must delete the old copy so there is only one definition. A test should check three cases: a core failure yields false and a failed task, the intersects flag gives false, and a clean polyline gives true.